The InvokeReadTier0Group cmdlet, along with many sibling Invoke-* cmdlets in the NSX policy SDK, names its verb through a class that probably does not define Invoke. The module should build and export these commands as Invoke-ReadTier0Group and so on, with names and behaviour unchanged.

Today the CmdletAttribute on InvokeReadTier0Group takes its verb from VerbsData.Invoke. In the standard PowerShell verb classes, Invoke is a lifecycle verb. VerbsData and VerbsCommon probably have no Invoke member, so the reference probably does not resolve. Siblings use the same pattern: the edge firewall cmdlets reference VerbsData.Invoke, and the load balancer, connectivity statistics, share and group realization cmdlets reference VerbsCommon.Invoke. I will point every one of them at VerbsLifecycle.Invoke, which is where the verb belongs.

I considered writing the literal string "Invoke" instead. Using the constant keeps the verb tied to the approved-verb list, so I prefer it. The verb text is the same, so the exported command name stays Invoke-ReadTier0Group. The noun, SupportsShouldProcess, ConfirmImpact and OutputType all stay as they are. Other cmdlets not listed here may use the same wrong class, so a project-wide search for Verbs*.Invoke is still needed. A test should check that the module builds, that Get-Command returns Invoke-ReadTier0Group with verb Invoke, and that Import-Module raises no unapproved-verb warning.